In the Attack phase of the gasha banner direction model, the two completion checks are held in locals named `flag` and `flag2`. These names don't say which animation each one tracks. Give them clear names so readers can see at a glance what the condition waits for. Behaviour must stay exactly the same.

In `GashaBannerDirectionModel`, the Attack case computes two booleans. The first is true when `this.anim` is no longer playing `this.clipAttack.name`, which is the banner's own attack clip. The second is true when `this.behavior.bodyAnimation` is no longer playing `this.behavior.AttackClipName`, which is the body's attack clip. The phase moves on only when both are true, and the comment above it already explains that the longer clip decides the Attack length. With the locals named `flag` and `flag2`, a reader has to match each one back to its expression before the comment makes sense. I'll rename them `bannerClipDone` and `bodyClipDone`.

This is a pure rename. The expressions, the `&&` in the condition, and the rotation toward `rotationStopAngle` inside the branch all stay as they are. I'm keeping the locals rather than inlining the two calls into the `if`, because named intermediates make the "both must finish" rule read directly. Both names are scoped to this case block, so nothing outside it needs to change. Since behaviour is unchanged, no new test is needed.